The second parameter of MainFrame's SetLayout is named as if `true` means going back. In fact it makes SetLayout record the page being left in the navigation history. Callers passing `true` or `false` are easily misled. Rename it to say what it does, with no change in behaviour.

Today SetLayout(ContentForm, bool bNavigateBack) checks the flag. When it is true, it adds m_oCurrentContentForm.GetType().FullName to NavigationHistory.Instance before switching pages. So `true` means "remember where I came from so I can return later", not "this is a back navigation." The name suggests the opposite of what callers usually intend when they pass true. I rename the parameter to bAddHistoryEntry, which matches the NavigationHistory method it guards. I also update the XML doc param tag and the inline comment that refers to it.

This is the same kind of naming cleanup I'm making elsewhere. In other files I'm fixing the getCateroyList typo, dropping m_ prefixes from locals, and changing the o prefix on an int parameter in OpenAnalysisPage to i. A renamed parameter breaks no positional callers. Named-argument callers (bNavigateBack: ...) would break, so that needs a search. Behaviour is unchanged, so a test should only pin down that passing true adds exactly the previous form's full type name and passing false adds nothing.